The resource wrapper for the forms library has a misspelled exception caption string, APPEXCEPTCATION. It should be spelled correctly, under the name APPEXCEPTCAPTION, so the code and the resource file agree. The error-reporting UI also needs a localized "error info" string, which it cannot get from the wrapper today.

The Resource class builds a ResourceManager in its static constructor and copies each named string into an internal static readonly field. Each field is filled with a GetString call that uses the same literal name as the key. The application exception caption field and its key are both spelled APPEXCEPTCATION, so the typo sits in the code and probably in the .resx too. If I fix only the field, the key stays wrong. If I fix only the key, the name stays wrong. So I rename both together. The key entry in the resource file, and every caller of the old field, also need renaming, and I still need to check where those are. The build will catch any caller I miss.

I am also adding an ERRORINFO field next to ERRPROVIDER and loading it the same way. The resource file needs a matching entry, or GetString returns null and the UI shows a blank. A test should check that every field, and both of these in particular, comes back non-null from the assembly's resources.